The main form's code is being reorganised. The pressure-slider handlers are moving to shorter, consistent names, and the shared dialog that shows the licence is becoming a dedicated licence form. This part of MainForm still uses the old handler names and the old dialog, so it no longer matches the rest of the form and will not build. It should follow the new names. Switching pressure ranges must still refresh the discharge and pocket-balance readings, and the licence view must still open read-only with a single "Ok" button.

In this part of MainForm, two blocks set up the pressure sliders when the pressure range changes. One uses a ±5 margin and the other uses ±100. Each block sets TrackPd and TrackPktBalPrs minimum and maximum from _pressureQuarter and _pressureThreeQuarters, then calls UpdateDischargePressure and UpdatePocketBalancePressure. Each block then centres TrackPd, sets TrackPktBalPrs to TrackPs.Value, and calls the same two updaters again. Separately, the licence menu handler takes My.Forms.MessageDialog, hides cmdReject and TextBox1, sets cmdAccept.Text to "Ok", and shows it modally.

The operating-item handlers now live together in a new partial MainForm file, under UpdateDischPressure and UpdatePktBalPressure. Both read their slider through ShowSliderValue, push the result into CombustionModel, and call ApplyOperatingChange(True). The startup code already calls these names and opens the licence through LicenseForm, so the old names here leave dangling references. I could keep thin wrappers under the old names. That would leave two names for one action in a class that is being tidied, so I will rename the call sites instead. The licence view keeps reusing the same form; only the reference changes to My.Forms.LicenseForm. The control names cmdReject, TextBox1 and cmdAccept stay the same, which assumes the form keeps those controls. I still need to check that.

The order of calls matters and must not change. Each updater runs once after the range changes, so the labels and model reflect the clamped value. It runs again after the value is reset. Pocket balance is set from TrackPs.Value, and the comment notes this value always fits because the two ranges share a minimum. I am not changing any bounds, so that still holds. Other places probably need the same renames, including the load routine, the Splash reference, and the frmNORLETECModeInputs references to the old GasTrack host. Those are being handled alongside this, but I should search the project for any leftover uses of the old names.

A test should confirm that the project compiles. It should also switch between both pressure ranges and check that the discharge and pocket-balance labels and model values update after the range change and after the reset. Finally, it should open the licence view from the menu and check that only an "Ok" button is visible, with no reject button and no text box.